In the competition menu's network error paths, a caller that passes no error callback makes the client throw a null reference exception when a request fails. The failure should then just be handled quietly, so that an optional callback can really be left out.

Right now the error lambdas in this competition code call onError.Invoke directly. If a caller passes null for onError, any failed request hits a null reference. One place is the simple path next to onSuccess.Invoke. Another is the branch where ne.ErrorLevel is not ErrorLevel.Others. The third is the popup close callback under NetworkResultCode.CompetitionBossDefeate. In that last case the exception is thrown after the user dismisses PopupWindowManager.NetworkError, so it is far from where the request started.

The smallest fix is to use onError?.Invoke at each of these sites. I could add a guard at the top of each method or require a non-null callback, but callers probably rely on leaving it out, so null-conditional calls match how the callback is used. The success call stays as it is. Whether onSuccess can also be null still needs a look. A test should fail each of these requests with onError set to null and check that no exception is raised, including after the boss-defeated popup closes.